FindMinMax on MeasurementBase, Measurement and MeasurementF declares SearchArea as optional while required ByRef parameters follow it. Visual Basic rejects that, so the build fails. The method should compile again, and an empty SearchArea should still search the whole image.

The abstract FindMinMax in MeasurementBase and its overrides in Measurement and MeasurementF all declare SearchArea as Optional with a default of Nothing. It sits between IntegrationBlockSize and the ByRef MaxValue, MaxLocation, MinValue and MinLocation outputs. Visual Basic requires every parameter after an Optional one to be optional too, and ByRef outputs cannot sensibly be optional here. So the declaration is invalid. The thresholding caller in ImageProcess uses this form: it leaves the SearchArea slot empty when it searches with a 3x3 block.

I could move SearchArea to the end, but that reorders the arguments at every call site. Adding an overload would add more surface. I will simply make SearchArea required in the base and in both overrides, so the signatures still match. Callers that skipped the argument, such as the threshold code, will pass Nothing, which for a Rectangle is the empty rectangle. The doc comments say an empty SearchArea searches the whole image, and FindMinMaxInRegion still gets the same value, so behaviour should not change. Other callers across the project that skip the argument still need a look. A test should check that passing Nothing gives the same min and max values and locations as a full-image search.